There is no way to rename a connected scale through the older scale drivers that the legacy scale hubs use. Users should be able to give a scale a custom name that is saved and that the interface refreshes to show. Every scale driver should support this.

This driver keeps its scales in Instruments and raises ConnectionChanged to tell listeners about changes, but it cannot rename anything. Its Usb_DeviceRemoved is an empty explicit implementation. The rename ability probably belongs on IInstrumentDriver, so every driver must implement it, including RENNEDOR7500, Sartorius, the stub driver and the new Mettler one. The stub driver also has to declare ConnectionChanged. I will use the same small body everywhere. It finds the instrument by Id and saves the name through InstrumentNameHelper.SaveInstrumentName, keyed on the serial number and instrument type. I prefer this to setting a property on the live instrument object, because that would probably be lost when the device reconnects and gets rebuilt. On success the driver raises ConnectionChanged so the UI refreshes, then returns true.

The work is synchronous, so I return Task.FromResult rather than starting a thread. There are two edge cases. An unknown id returns false. A save that fails also returns false and raises no event. Tests should pin down both false paths, with no event raised in either. They should also check the success path: the result is true and exactly one event is raised, carrying the instrument and this driver.